During a firmware download, the wizard's download page does not react when the device moves into the verify stage. The notification code the page listens for does not match the verify message that lmdfu.dll posts. The page should see and handle the verify notification so the user sees correct status while a download runs.

FourthPage declares the WM_DFU_* notification codes it expects lmdfu.dll to post to hwndNotify, and WndProc dispatches on them. WM_DFU_VERIFY is set to 0x603, but the DLL's verify notification is 0x602. A verify message therefore never matches that case in WndProc. It probably falls through unhandled, so the verify stage is silently missed. The other codes (0x600, 0x604, 0x605, 0x606) still need a check against the DLL's definitions, but I am only correcting the one I know is wrong.

I am changing the constant itself rather than patching the comparison inside WndProc. That keeps a single source of truth and fixes every other place that uses WM_DFU_VERIFY. I am also rewording the summary to say these are lmdfu.dll's WM_DFU_* values, so nobody renumbers them casually. Other code, such as any separate enum or message table, may define the same numbers and probably needs the same correction. A test should post 0x602 to the page's window and assert that the verify handling runs.